The job tests sign in with `CompanyType.DirectCompany`, which no longer matches the company types the domain defines. The fixtures should sign in as a company kind the application actually models, so the suites compile again and exercise the real code paths.

This fixture's `Open()` builds a `JobSite` and signs in user "u1"/"admin" with company 1, "Holding", the 1402 period and only the `BalanceSheetFilterBy` permission. The sole problem is the `CompanyType.DirectCompany` value. The other job fixtures use the same value, and some also use `AccessType.Web` and `AccountType.Asset`, so the enum set has probably been reworked. I'll sign in as `CompanyType.Subsidiary`, which is probably the closest to what a plain operating company meant before. Everything else in the sign-in stays as it is. I considered adding a compatibility alias in the enum instead, but that would keep a stale concept alive just for the tests.

Other fixtures need the same swap: the template, magazine, user, mapping and substitute-node ones, plus the company type passed to `RenderChart`. The user tests also move from `AccessType.Web` to `AccessType.Subsidiary`, and the mapping node's account type changes from `Asset` to `Debtor`. Controllers that branch on company type still need a look, in case Subsidiary takes a different path. The balance-sheet test should still show that filtering returns the same data under a subsidiary sign-in.